Two event handlers in the rsync helper form are named for the wrong control. The argument list's selection handler still carries a default designer-style name, and the Command button is wired to a handler named after Batch. The names should match the controls they serve, so the code is easier to follow and safer to edit.

Right now listViewArguments.SelectedIndexChanged goes to listView1_SelectedIndexChanged, a leftover generic name. buttonRunActionCommand.Click goes to buttonRunActionBatch_Click, whose body calls UpdateRunTab with GlobalData.rsyncClientProfile.RsyncCommand() and false. The Command button behaves correctly, but anyone reading the code would think that handler belongs to a Batch button. A later edit could then change the wrong behaviour or add a duplicate. I'm renaming them to listViewArguments_SelectedIndexChanged and buttonRunActionCommand_Click. The bodies stay as they are, so behaviour does not change.

A rename has to stay in step across files. The handler methods get renamed in the form code. The wiring in the designer file has to change with them or the build breaks. The comment beside the argument-storing code, which says its field mapping must match the list handler's mapping, also names the old method and needs updating. I should search for any other reference to the old names. I should also check that a real Batch button, if there is one, has its own handler and isn't wired to this one. A test only needs to confirm that the project builds and that clicking Command still shows the generated rsync command.